The character window code is cluttered with casts that do nothing. The camera setup and the backplate creation convert values to types they already have. I want these noise casts gone so the UI code reads cleanly and matches the cleanup in the other menu and popup classes.

In the window setup, mGuiCamera is assigned from CreateCamera with an explicit Camera cast. That helper probably already returns a Camera, so the cast only adds noise. In CreateBackplate, the result of GameObject.Instantiate(originalPrefab) is cast to GameObject. originalPrefab is declared as GameObject, so the generic Instantiate overload returns GameObject and that cast is redundant too. I'll drop both casts and leave everything else alone. The explicit cast on Resources.Load stays, because Load without a type argument returns Object and the GameObject cast there is real.

Before I remove the camera cast, I still need to confirm that CreateCamera's declared return type is Camera. If it returns something broader, removing the cast breaks compilation. Behaviour should not change: layer, parenting and the MeshRenderer lookup stay the same. The sibling classes get the same treatment, so the codebase stays consistent. No new test is needed beyond the project compiling and the window still building its camera and backplate.